When a condition references a device field that the device's type no longer defines, building the condition's display text throws a null reference instead of producing text. The condition should still display as 'Device.field' using the field name it was written with, so users can see and fix stale references.

Right now, when the left or right operand's first part is a Device, the text is built from the Device's Name and from (_leftOperandType2 as DeviceField).Name, or the right-hand equivalent. The second operand is resolved by matching a field on the device's type. If no field matches, for example because the type was edited and the field renamed or removed, the cast yields null and reading Name throws. So one stale condition breaks rendering of the whole expression.

The field name is already held in LeftOperand2 and RightOperand2 as the operand text, so I can print that directly instead of going through the resolved DeviceField. I'd rather not add a null check with a placeholder, because the original name is more useful to the user. This likely assumes the operand is a string whenever the first part is a Device; if it is not, the as-cast just prints empty, which is harmless. A test should cover a condition whose device type lacks the named field: it must render 'DeviceName.fieldName' on both sides without throwing, and a matching field must render as before.